The conversion from a native _GUID pointer to a managed Guid in the Vision6Grabber code is cluttered with redundant temporaries, which makes a tiny helper harder to read than it should be. It should read as a direct conversion, with identical results for every input.

FromGUID takes a _GUID pointer, treats it as raw bytes, and builds a Guid from a uint at offset 0, ushorts at offsets 4 and 6, and the eight bytes from 8 to 15. It then copies that value into guid2, copies it again into guid3 and returns guid3. Those two locals add nothing. They just make a reader search for a side effect or reason that isn't there. The fix is to return the new Guid directly and keep only the byte pointer local.

I'm deliberately keeping the field-by-field construction rather than switching to something like the byte-array Guid constructor or a Marshal copy. This keeps the behaviour identical, including reading the multi-byte fields in native byte order, and avoids an allocation. Callers see no signature change. A test should check that a known _GUID layout produces the expected Guid, including the Data1 to Data3 fields and all eight trailing bytes.